The UI test suite has no coverage for what a player sees inside a boss copy. When the server moves the player into a copy map, the main panel should offer a "Leave" button and an experience-item button. The experience panel should list owned exp items with a "Use" action and their count, and mall items with a "Buy" action, cost and rebate. Buying sends a purchase request, and leaving asks for confirmation before returning the player to town. Add a test that walks this flow end to end, so regressions in copy-map UI are caught.

The existing tests in this class cover panels such as the arena rank panel and pet battle results. They start from Home() and drive the game through the fake server with Broadcast and Command, then check labels with See and outgoing messages with Sends. None of them changes the map. The copy-only controls under MainPanel/TopRight/ActivityOffset, LeaveCopyMap and Expbutton, are therefore never exercised.

To reach a copy I need the server to move the player. I'll add a small private helper that issues an Any_ChangeMap command with the map id, line 1 and a fixed position. It then waits up to 15 seconds until the game is in world, PelnoTra.WorldState.activeScene reports that map id, and a local player exists, and after that lets a few frames settle. Waiting on the scene's mapId rather than on a fixed number of frames keeps the helper honest about loading time. Using JobsB.Errors as the failure message should make a stuck load easier to diagnose. Because the helper takes a map id, the same code handles both directions: into copy 2007 and back to map 1.

The test body, Job104_LeaveAndExpItem, first checks the Leave label. It then puts two of item 10031 into the bag and waits until BackpackInfoManager counts them, before clicking Expbutton and expecting U2GS_MallInfo. The mall reply matters for the edge cases. Item 10031 is both owned and sold, so its row should say "Use" and show the count "2". Item 10032 is only sold, for bind gold 20 with rebate 100, so its row should say "Buy" and show cost "20" and "100%". Clicking Buy must send U2GS_ItemBuyRequest. I'll check the logged fields after a Mark(), including m_moneytype=6, which is probably the bind-gold type. That pins down that the right currency is chosen from the mall entry.

Cleanup matters because later tests reuse the same game. I close the exp panel and delete item 10401 so the bag is back to its prior state. The leave path goes through a confirmation box reading "Leave this copy?", and confirming it must send U2GS_LeaveCopyMap. The server side of the leave still needs driving explicitly, so I call ToMap(1) and then Home() to leave the client where other tests expect it.

No production code changes are needed. The label texts, panel paths and message field formats are taken as what the client already produces. If any differ, the test itself should surface that.